The primality check in Nums tests zero in its own branch even though the following "at most 1" check already returns false for it. Its summary also says it "checks numbers up to 3 and 5", which is unclear. Tidy both without changing any result.

Right now the method computes sq, then returns false when num == 0, then returns false again when num <= 1. Both branches give the same answer, and the second covers the first, so the zero case is just noise. I'm folding it into the single num <= 1 branch. I'm not adding a separate guard for negatives, because num <= 1 already sends zero and every negative to false. sq is still computed before that check, so its value for non-positive input doesn't matter, since the method returns before using it. The later checks for 2, 3 and 5 and the 6k+1 / 6k+5 trial division stay as they are.

The old summary wording reads as if the method checks divisibility up to 3 and 5. I'm rewording it to say that 5 and every number up to 3 are answered directly, and that divisibility by 2, 3 and 5 is checked before the trial division. Tests should pin down that 0, 1 and a negative return false, that 2, 3 and 5 return true, and that 49 returns false through the i = 6 step.